In the test game host, the energy meter and the free research points label sit directly under their usual parents. In the real game each sits inside a box of its own, and dialog lines lift that box onto the dialog. Tests exercising that lifting need the test scene to match.

GameHost builds a minimal scene: a drag-and-drop root, a UI camera and stub audio. It then wires up the cookie upgrade controllers. ui.EnergyMeter and the ResearchScreenController's FreeResearchPointsLabel are left under whatever parent they were created with. The dialog code probably lifts the parent of these components, meaning the power icon or research points box, rather than the component itself. In this host, lifting the parent would move the wrong object or a shared container. I wrap each one in a fresh GameObject, named after the component plus " box", placed under the old parent. Both SetParent calls use worldPositionStays false, so local transforms stay as they were.

I do this at setup rather than changing the dialog code, because the production hierarchy is what needs reproducing. A test should pin down that a dialog line raising the energy meter or research points moves exactly that box onto the dialog and back. Sibling UI must stay where it was.